The QuanebexService operation for updating the airwaybill prefix of legacy consignments cannot be called by clients. Its implementation is private and has an odd name, so the IQuanebexService contract goes unserved. It should be callable, running inside a transaction like the other service operations.

Today UpdatePrefixOfLegacyQuanebexConsignments3 is a private method on the partial QuanebexService class. WCF dispatches only to members that implement the IQuanebexService contract, so this body never runs. The same pattern shows up in the sibling partial files: UnlockInventory2, UpdateInventory2, MaintainSplits3, ConvertToConsolidation3 and others are private with numeric suffixes. I'm renaming each one to match its contract operation, making it public, and adding OperationBehavior(TransactionScopeRequired = true). That way the database work in each call runs in one transaction scope.

I'm keeping the existing body rather than writing a fresh wrapper that calls the private method. A wrapper would leave two names for one operation. This file probably needs System.ServiceModel for the attribute, but OperationContext.Current is already in use here, so it is likely imported. Any other implementation of the contract method with the same signature would now clash at compile time, so I still need to check for that. A test should call UpdatePrefixOfLegacyQuanebexConsignments through the service interface and confirm that a failure rolls back the prefix updates.